The bulk insert, delete and insert-or-update methods on ISqliteMigrationUnitOfWork name their type parameter EntityBase. That hides the real EntityBase class, so every constraint must spell out the full namespace, and callers reading the signatures cannot easily tell the type parameter from the base class. The signatures should read cleanly and conventionally, constrained to EntityBase, with the same behaviour. The generic base class's odd EntityBase2 name should also be tidied to EntityBase.

Today each bulk method on ISqliteMigrationUnitOfWork is declared as a generic method whose type parameter is itself called EntityBase. Inside the method the parameter shadows the class, so the constraint has to be written as ZENLEVIO.Services.Common.Entities.EntityBase in the interface and as Common.Entities.EntityBase in SqliteMigrationUnitOfWork. It compiles, but it reads like a constraint of a type on itself. I'll rename the parameter to the usual TEntity and constrain it to plain EntityBase. I considered keeping the qualified name in the constraint, but once the shadowing is gone it's just noise. The unqualified name must resolve to the common entities class, so I need to check that this file and the implementation import ZENLEVIO.Services.Common.Entities.

Type parameter names are not part of the call contract, so callers that pass entity collections or rely on inference should compile unchanged. The implementation has to change with the interface so the constraints still match, and it keeps forwarding to the _context bulk calls as it does now. In the same pass I'm renaming the abstract EntityBase2<TEntity> to EntityBase<TEntity>. Its arity differs from the non-generic EntityBase, so the constraints should still bind to the non-generic class, but anything deriving from EntityBase2 needs updating. The check is a clean build with the existing bulk-operation tests still passing.